A test in the StoryboardAPI test suite clones a branch row into a temporary table `b` to set up a Stripe branch, and never drops that table. If the connection is reused, a later setup that creates `b` again can fail. Each test should clean up its own scratch table.

The setup SQL runs through `Site.Exec`. It copies the branch row for `Branch` into a temporary table `b` with `create temporary table b select ...`. It then rewrites `branch_gid`, `payment_gateway` and `key1`, inserts the row back into `hrm_mst_tbranch`, and seeds `otl_trn_paymentlinkaccounts` and `otl_trn_tkot`. A temporary table lives until its session ends. If `Site` pools or shares the connection, `b` is still there when another test issues the same `create temporary table b`, and that statement fails because the table exists. The fix is to add `drop temporary table b` right after the insert into `hrm_mst_tbranch`, the last place `b` is read.

I am not using `drop temporary table if exists b` before the create. Dropping right after use keeps each test self-contained. The same clone-into-`b` pattern probably appears in other tests, so each of those needs the same drop; I still need to check them.

To test this, run two such setups back to back on one connection and confirm both succeed.